The options screen cannot tell whether the player has already logged in. Once the main menu has been reached, it should offer the MY tab and logout, and its exit should lead back to the main menu. Before login it should not offer these.

Main.Start currently only sets up the battle button, drawing it usable when BattleSocketManager.IsChannelOpened, plus the notice, mission and banner flow. Nothing records that the session has passed login. Because of that, the options screen has no way to decide whether to show the MY tab and logout, or where its exit should return. Reaching Main is the clearest sign that login finished, so I set a PlayerPrefs string LOGIN_BEFORE_AFTER to "Y" at the top of Start. Login resets it to "N". I use a PlayerPrefs flag, not a static field, probably because the options code and Login already read and write prefs this way. That still needs a check.

Other places have to change too. Login must write "N". The options screen must branch on the flag for the MY tab, the logout control and its exit target. Tests should pin down three things: entering Main sets "Y", logging out or returning to Login yields "N", and the options screen's tabs and exit follow the flag. The value also persists across app restarts until Login runs, which is worth checking.